When I re-select the sequence number of an existing row and save over it, the duplicate tax item check stops at that row. Rows after it are never compared, and the period check never runs, so duplicates and bad periods get through. Only the row itself should be exempt.

The loop walks the DataView in order and returns as soon as a row's XH equals the selected `xh`. Only rows before that row get the `zspm` comparison against `ZSPM_DM`. Every later row is skipped, and `CheckSksq()` after the loop is never reached. The intent of the early exit was only to let an existing row keep its own tax item. Skipping that one row with `continue` does exactly that, while the remaining rows and the period check still run. I could filter the view to exclude the current XH, but a `continue` is the smallest change and keeps the existing branch structure. I'll rewrite the comments that describe the old "ends the check" behaviour.

I still need to confirm that the `zspm` branch ends the method on a real duplicate, so that `CheckSksq()` runs only when the tax item is unique. Tests should cover three cases. Editing a row to a tax item held by a later row must be flagged. Editing a row while keeping its own item must pass and must still reach the period check. Adding a new row must behave as before.